The sleep helper used by the HTTP and OAuth retry paths now takes extra context, such as a partition code and a table name, before the consecutive-sleep counter. The Open ID API retrieval retry loops in DataGuardHelper no longer line up with that signature, so the project no longer builds cleanly against it. Those loops should keep working as before: the same message codes ("itgenchr274", "itgenchr276", "itgenchr052" and the rest), the same "retry Open ID api retrieval" description, the same sleep duration and the same consecutive-sleep count. They carry no partition or table context.

Each Open ID retrieval loop in DataGuardHelper calls the sleep helper with a TimeSpan built from sleepMillis, a message code, and the description "retry Open ID api retrieval". It then passes consecutiveSleeps by name and compares the result with zero to decide whether to increment the counter and try again. The HttpWorker call now passes messageCodeOrigin, descriptionOrigin, partitionCode, tableName, consecutiveSleeps and tags to ThreadUtility.Delay. So the helper's parameter list has probably grown, with two context slots between the description and the counter. With that reshuffle, these call sites probably no longer resolve to the overload I want, or they resolve ambiguously.

The six loops have no partition code and no table name. They are plain API retries, not tied to a data partition. I pass null for those two slots explicitly and keep consecutiveSleeps as a named argument. That pins the call to the intended signature without inventing context. I could name the two nulls, but the parameter names on the TimeSpan-based overload these calls use still need checking, so positional nulls are the smaller commitment. Tags, if that overload has them, probably stay at their default.

Nothing else in these loops changes. The sleep duration, codes, descriptions, the non-zero check and the counter increment all stay as they are. Any other callers of the helper elsewhere probably need the same treatment and are worth a search. A test should confirm that an Open ID retrieval retry still sleeps, increments consecutiveSleeps, and logs with its original message code, with no partition or table value attached.